Several problems in the device control class cause wrong results. Firmware revision limits compare as text, so a device reporting revision 10 is rejected against a minimum of 9. Parameters whose multi-register ranges overlap make building or saving registers throw. A model-code mismatch on save leaves Ready at its old value, so the control can still look ready. Reads of a single field can use the adapter while another operation is using it. Field relations pick the first source whose name merely contains the item name, so "mode" also matches "mode_2". All five should behave correctly.

FwRevCheck compares FwRevMin and FwRevMax against Version() with String.CompareTo. Version() gives the register value in decimal, so "10" sorts before "9" and a newer device fails the minimum check. I want a numeric comparison when both sides parse as integers, and the existing string comparison otherwise. A small static helper used by both the minimum and maximum tests does this. I am not changing the fallback, because an empty Version() from a failed read must still fail the check. An empty string does not parse as an integer, so it still takes the string path, where every non-empty minimum is greater than it. Revision strings that are not plain integers also keep the old behaviour.

BuildRegistersFromParameters skips a single-register address that is already collected, but it always expands a parameter with Length above one. If any address in that range is already present, Dictionary.Add throws. The save path uses the same merge rule, so an overlap there throws out of the method before the lock is taken. The smallest fix that keeps the existing structure is to skip each address of the expansion that is already in the dictionary, in both places. This is better than reworking the outer condition, because parameters that share addresses still need to write into the same Register object, and skipping keeps that. The try/catch and logging around Add stay in the build path. The comments in both places need to describe the skip instead of the throw.

When ModelCodeCheck fails during save, the method returns early and Ready keeps whatever value it had. I will set Ready to false before returning. According to the comment there, no Ready event is raised on this path. I should check how the Ready setter behaves so that clearing it does not fire a notification that callers do not expect. The comment should say Ready is cleared.

The single-field read opens the adapter if needed and calls ReadRegisters with no synchronisation, so it can interleave with other adapter use. I will wrap the open, read and the catch that closes and returns the "default" ui option in a lock on adapterLock. I expect the other adapter paths already lock on it, but that still needs a look so that both paths really use the same object. ReadFromRegisters runs after the lock is released and works only on the local dictionary, so it can stay outside.

Both relation lookups use elem.source.Contains(name) and then First(), so a name that is a substring of another source picks the wrong relation. In the second lookup the outer test already requires an exact source name, so it and the relation that is applied can disagree. Switching both to equality fixes this. First() throws if nothing matches, so for the first lookup I need to confirm that its surrounding condition guarantees an exact match exists. With the old substring test, a near match may have been hiding that.

Tests should pin down that a device revision "10" passes a minimum of "9" and fails a maximum of "9". They should also check that a non-numeric revision still compares as a string, and that an empty version still fails. Two parameters with overlapping multi-register ranges should build and save without an exception and share Register entries. A model-code mismatch should leave Ready false. A relation source "mode_2" should not be chosen for an item named "mode".